The collection tests cover browsing, filtering and crafting or destroying cards, but nothing exercises building a custom deck or playing a locked god. Two end-to-end tests are wanted, run against the local server the same way the existing ones are. The first builds a deck from the collection. Saving must be refused while the deck is one card short, then succeed at full size and persist on the account. The deck must reappear by name in matchmaking and then be deletable. The second starts the unlock match for a locked god.

The test class already has helpers for clicking named objects, confirming popups and reading card names out of the collection grid. It also has tests that open the collection, filter it, and craft or destroy a card while checking the account's fragments on both client and server. Nothing yet drives the deck-building flow: the deck toggle, a custom slot's create button, the deck window, and back through matchmaking to deletion. Nothing touches god selection either. Those paths write to the server-side account, so a regression there would go unnoticed by the current suite.

For the deck test I need two small helpers. One returns the active card slots sitting under "CardDummy", because the collection also holds inactive or pooled slots that must not be counted. The other checks the main state machine's current state type, so waits can be written as "in DeckSelectionState and MatchmakingUI open" rather than by polling UI alone. I keep both static and local to the class, matching how the existing card-name helper is written.

The flow starts from OpenCollection. I step the engine loop once first, because the menu tabs only start listening from their first frame. Then I open deck selection and press create on slot 1. I wait for DeckBuildingState with exactly four slots visible, which are the four Iop cards, two copies owned of each. I step once more before typing the name. Clicking slots[i / 2] for i from 0 to 6 adds both copies of the first three cards and one of the fourth: seven cards.

Saving at seven should raise a PopupInfoUI. Answering "buttonNo" must leave the server's deck list empty and keep the game in DeckBuildingState. I assert the negative with a one-second WaitUntil returning false. That is the honest way to check that something does not happen, though it does cost a second per run. The eighth click should make the counter read "8 / 8". After that, saving and confirming should return to deck selection, with exactly one deck of eight cards stored on the server. That pins down both the size rule and persistence.

Then I leave via the return button, reach the main menu, and go to play. The slot must show "My deck", which proves the deck is reloaded from the account and not merely left in client state. Selecting it and deleting with confirmation should empty the server list and bring back the slot's create button. I check both so the UI and the account agree.

The god test changes the account before login: UnlockedGods is set to Iop only. From matchmaking I enable god button 2 and assert the name text is "-CRA-", which ties that index to Cra. Pressing buy should enter FightState with a FightInfo whose game type is UNLOCK_CRA. That checks the locked-god path starts the right kind of match, not a normal one. Only this test file needs to change.